The add-tip popup has no quick-pick tip options. Cashiers should see suggestion buttons built from the terminal location's configured tip percentages, highest first, followed by Custom and No Tip. This lets them apply common tips in a single tap instead of typing an amount.

Today AddTipPopupViewModel takes the order, register number, existing tip and an editing flag, and it exposes state such as Issuccess. It offers no list of preset choices for the view to bind to. The percentages already live on the current terminal's TerminalLocation as TipSuggestions. So I'll expose a simple list of labels on the view model and fill it in the constructor. Pushing this into the view would leave the ordering and filtering untestable, which is why I'm keeping it here. I'm using a plain List rather than the ObservableCollection the file already imports, because the list is built once and never changes.

For edge cases: CurrentTerminal, TerminalLocation or its suggestions can each be null, so I'll use null-conditional access and skip the list entirely when it's missing. Entries with a zero or negative percentage are dropped. The rest are ordered descending and formatted as the number followed by "%". Custom and No Tip are always appended at the end. The popup's XAML probably needs a look so it binds to the new list. A test should check the descending order, the exclusion of non-positive values, and that only Custom and No Tip appear when no location data exists.